Each volume image of a transfer gets its time from wherever it is built, so images from a single snapshot can carry slightly different times. All volume images of one transfer should share one timestamp, the moment the snapshot was taken, so that together they form one recovery point.

Right now the transfer calls transferAgentClient.TakeSnapshot, stores the response on groupItem and logs the snapshot set id. Nothing records when the snapshot was taken. Each per-volume task therefore has no common time to put into its image header. I add a UtcTimestamp to the transfer parameters and set it to DateTime.UtcNow right after TakeSnapshot returns. Setting it there ties it to the snapshot itself, not to when each volume's data gets read later. It also means every volume task reads the same value, instead of each one stamping its own time when its builder is created.

The volume task then builds a VolumeImageHeader. Its ReplayInfo takes this timestamp from Request.TransferParameters.UtcTimestamp. It also carries the driver's id and epoch numbers, which is why the parameter factory now receives previousVolumeImage. A test should check that every volume image of one transfer gets an identical UtcTimestamp, set after the snapshot completes.